The Swedbank Pay wrapper no longer matches the terminal library's current enum values. The terminal environment at login and the recovery check for an approved card payment must use the right values. Otherwise the wrapper fails to build, or the login and recovery steps go wrong.

Today the login request sets SaleTerminalEnvironment to STE_Servant. The recovery path only acts on a result whose PaymentType is PaymentRequestResultTypes.Debit and whose TransactionResult is TransactionResults.Success. The comment there says that only an approved debit can be recovered. These names probably no longer match the terminal library's enums. The attended-terminal value seems to be Attended, a normal purchase seems to be PaymentRequestResultTypes.Normal, and an approved outcome seems to be PaymentApproved. I still need to check the library to confirm this. I want to keep the logic exactly as it is and swap only the enum members. That keeps the meaning intact: an attended terminal, and recovery only for an approved purchase.

One edge case worries me. If Normal also covers refunds or other kinds, recovery could catch more than debits. I need to check what else that enum holds. Other places that compare these enums may need the same renaming. A test should check that recovery runs for an approved normal payment. It should also check that recovery is skipped for a declined result or any other payment type.